A test of `saveOutputExData` fails from time to time. It expects the row with intensity 100·exp(−0.01·0.01·300) to come first and the row with 50·exp(…) to come second. The dropped input files get random names, so the row order changes between runs. The test should pass on every run without weakening what it checks.

Right now the test writes output through `saveOutputExData` and reads the non-comment rows with `File.ReadAllLines`. It then assumes `arrRow[0]` holds the 100-scaled intensity and `arrRow[1]` the 50-scaled one. The rows follow the order in which the dropped files are listed, which is by name. The test setup probably creates those files with random names, so it is chance which one sorts first. That makes the test flaky. The production code is not at fault.

I could give the fixture files fixed names. That would tie the test to a naming detail, and the setup code would need changing too. A simpler way is to parse column 1 of every row and sort the values in descending order. Then I compare the largest with 100·exp(−0.01·0.01·300) and the next with 50·exp(…), still to 9 digits. The test keeps checking both values but no longer depends on row order. I'll add a comment explaining why the values are sorted.